The SQL query builder's table list and its special Tracking join still use lookup-table and browser table types that no longer match how the project classifies its tables. The support-table loader and the validation screens now work on the range from Stations to Tracking, plus a separate table type for browser selections. This form should do the same. It should list only the lookup tables that actually exist in that range. When a browser is active, it should still build the Tracking join against the browser's table, so queries keep working.

Right now the form adds "Current Browser" to lstTables. It then walks clsProject.enumTableTypes from ReaderCode to FieldCode and keeps only a fixed set of names. That set includes FactorGroups, FactorList, TrackGrp and FieldCode. In BuildSQL, the Tracking join that matches Temp_DB_Name to ActiveTableName and Master_DB_Name to the master table only fires when ActiveTableType() is TempTable. The loader in frmSupport now iterates Stations to Tracking, and other forms test for Working. So these bounds and the TempTable check probably point at members that are gone or mean something else now. The join most likely keys on the Selected table type.

I'll bound the loop at Stations and Tracking, the same range the loader uses, so the list can't drift from what is actually loaded into the dataset. I'll drop the four types that are no longer support tables and leave Tracking as the last case. I'm keeping the whitelist rather than listing the whole range. The range probably also holds tables like Validation, FIPSCodes and WQXMethods, and those aren't meant for joining here.

An edge case I need to check is whether Agencies, CCodes, PCodeGrp, PCodes, QCodes, RCodes and StaGrp all sit between Stations and Tracking in the enum. Any that fall outside would silently disappear from the list. The comment says the names must match the dsWRDB tables and the names tested in FillConditionLists, so that method still needs a look for any leftover references to the removed types. A test should pin down the exact contents of lstTables. It should also check that the special Tracking join appears when the active table type is Selected, and that the normal field join is used otherwise.